The wall-intersection code is cluttered with explicit casts to BaseObject wherever it reads Document or ObjectGuid from a wall or a foil. For example, it writes ((BaseObject)wall).Document instead of wall.Document. The casts make the lookups of partner walls by GUID hard to read and suggest that something unusual is going on when nothing is. The code should reach these members directly. Behaviour must stay exactly as it is, because intersection and trimming results depend on these lookups. The same cleanup is wanted in the other wall file that uses this pattern.

Throughout this class the code gets at the owning document and the object GUID through an explicit upcast. It does this when resolving an IntersectionWall's WallGuid to a BaseWall via Document.FindBaseObjectByGuid, and when comparing a WallGuid against a wall's own ObjectGuid. It also does it when passing a wall's Document to AECManager.GetStoryFromFoil. The receivers are baseWall, wall, w and in two places foil. Nothing in the surrounding logic needs the BaseObject view for any other reason. The cast appears only as a prefix to these two members.

The casts look redundant. Elements.BaseWall probably derives from BaseObject and inherits Document and ObjectGuid from it, so member access through the derived static type binds to the same members. I want to confirm that before removing them. The risk is member hiding. If BaseWall, or whatever type foil is declared as, redeclares Document or ObjectGuid with "new", the cast currently picks the BaseObject member and dropping it would silently switch to the derived one. I will look at the declarations of BaseWall and of foil's type, and any class between them and BaseObject, for such redeclarations. I will also check that the members are accessible from this namespace without the cast. If either member is hidden, I leave that site alone.

The alternative the code hints at is to factor the repeated Document.FindBaseObjectByGuid(...) as Elements.BaseWall into a helper. That would be a bigger change that touches control flow around the null checks. This task is only about readability, so I keep each expression where it is and only drop the cast. Every comparison, every as-cast to Elements.BaseWall, and every null check stays untouched, so the traversal of intersectedWalls behaves the same.

There are edge cases to keep in mind. Some sites use foil.Document rather than w.Document to resolve partner walls. I keep the receiver as it is and do not "correct" it to w, since that could change which document is searched. The GUID inequality checks compare intersectionWall.WallGuid against the wall's ObjectGuid. Removing the cast must not change the operator overload that applies. If ObjectGuid's type comes from the same declaration either way, it won't. The casts are plain reference conversions with no side effects, and a cast of a null reference does not itself throw. Removing them therefore cannot change null behaviour: a null receiver fails at the member access with or without the cast.

The other wall file has the same pattern in its check that looks for an intersecting wall at a given location that is not already in a list. It resolves the partner through ((BaseObject)wall).Document. I apply the same treatment there so the two files read consistently. I will also search the project for any remaining ((BaseObject)...) casts in front of Document or ObjectGuid in the wall code, so the cleanup is not left half done.

For testing, the main check is that the project still compiles with no new ambiguity or hiding warnings. Beyond that, the intersection behaviour should be pinned down. Tests should cover walls meeting at the Between location, the single-partner path that skips trimming when the partner lookup gives null or the walls are fixed to each other, and the multi-partner grouping. For each, the tests should assert the same intersectedWalls contents and trimmed outlines as before. A scenario that clears intersections before cloning would also confirm that the lookups through foil still resolve the same walls.